In the options dialog, clicking OK with an empty or non-numeric interval box makes the save stop at that box, so later settings such as the gather mode and the other interval are lost. A bad box should keep its old value and let everything else save.

Right now SaveConfig calls int.Parse on txtPollInterval.Text and then on txtMagInterval.Text. The existing comment already admits the problem: non-integer text throws FormatException and the save stops there. If the poll box is blank, gathermode, maginterval and the joystick handling after them are never written. My plan is to use int.TryParse for each box and write the setting only when it parses. An unparseable box then leaves its config entry unchanged, or absent if it never existed, and the rest of the save continues. I'm not going to bring in validation that blocks the OK button, because the accepted behaviour is that a bad box keeps its setting, not that the dialog refuses to close.

The test picks polling mode, clears the poll interval box, sets the mag interval to 40 and presses OK. It then checks three things: "gatherinterval" still doesn't exist in the config, "maginterval" is 40, and the tGather timer on the monitor is enabled. The last check probably shows that the new gather mode took effect even with the poll interval missing. I'll run it inside a fresh TestEnvironment so that no stale gatherinterval value affects the result.